A photo field in the designer should always show the current article's picture while it is of photo type. If someone switches the field to another type, such as description, and then back to photo, the picture has to come back rather than leave the field blank. Nothing checks this round trip today, so a regression would go unnoticed. We want that behaviour guaranteed.

The photo a `Campo` shows comes from the article currently held in the static `drArticulo` of `FrmImagen`, read from its `BmpStar` byte column. Changing `TipoCampo` probably reloads or clears `Image` depending on the type, but that needs a look in `Campo`. The risk is one-way handling: the image gets dropped when leaving FOTO and never rebuilt on return. Existing tests cover the stored advertising images, not this switch. So I'm adding a test that pins the sequence. A field created as FOTO has an image, switching to DESCRIPCION leaves `Image` null, and switching back to FOTO has an image again.

For data I build a small `DataTable` with `Descripcion`, `IdLogo` and a `byte[]` `BmpStar` column. The photo is a real 8x8 bitmap saved as BMP, so decoding can't fail for reasons unrelated to the switch. `drArticulo` is private and static, so I set it through reflection. I clear it in a `finally` so the shared article can't leak into other tests, even if an assertion fails. If the round trip turns out to be broken, `Campo` itself will need fixing. I won't guess at that until the test runs.